On the GNSS measuring screens, the OK button is wired up under one resource id and later handled under another. Because the two ids differ, the button's handling breaks. Both names should refer to the same OK button so the screens work as intended.

In the generated resource id class, btMainOK currently has its own value, 2131296589, separate from Frag_BaseDependOS_Button_OK, which is 2131296607. The GNSS measuring screens probably set up their OK button through btMainOK and then switch on it as Frag_BaseDependOS_Button_OK. With two distinct integers, a switch on the clicked view's id never reaches the OK branch, so the tap is silently ignored. Rewriting the screens to use one name would also work, but it touches every measuring screen, while aliasing the constant fixes all of them in one place.

I plan to define btMainOK as equal to Frag_BaseDependOS_Button_OK, with a short comment explaining why, and drop the old value. One thing to check is whether any layout still declares btMainOK as an id of its own. If one does, the view carrying 2131296589 would no longer be found under btMainOK. Since this class is generated, a resource regeneration would probably overwrite the alias, so that risk needs watching. A test should confirm the two constants are equal and that tapping OK on a measuring screen actually runs the OK handler.